The app-review popup on the home page can appear for a user who has no schedules at all. That is a poor moment to ask for a rating, because they have not really used the app. The prompt should appear only when the user actually has schedules loaded.

In both places where HomePage scrolls the schedule list to the current day, the code then checks whether to show the review prompt. It requires App.listDateReview.Count to equal 5, Settings.IsPopupReviewShowed to still be false, and App.ShowAppReview to be on. If all hold, it marks the popup as shown and continues the review flow. Nothing in that condition looks at whether the user has any schedules. So someone who opened the app on five days without creating anything would still be asked, and the flag would be used up on a meaningless prompt.

The smallest fix is to add scheduleModelList.Count > 0 to both conditions. Then the flag stays unset and the prompt can fire later, once schedules exist. I'm changing both sites, since they are near-identical copies and should stay in step. A test should cover three cases. An empty schedule list with five review dates shows no popup and leaves IsPopupReviewShowed false. A non-empty list still shows it. A later load after schedules are added triggers it.